A town's or castle's food today just drifts back toward a usual market level, the same as any other good. It ignores the fields, the nearby villages, the townsfolk, the garrison and sieges. Food stores should rise and fall for those causes, so that a siege actually starves a town. Players should also see a forecast: the stock, tomorrow's change broken down by cause, and how many days the food will last.

At present RestockMarkets moves every good's stock a tenth of the way back to its usual level each day, whatever the settlement type. A walled settlement's food therefore never depends on who eats it or where it comes from. I want towns and castles to skip food in that restock, since villages can keep the old drift, and to run a separate daily food step beside it. That step should share its arithmetic with a public forecast, so the number the player sees is the number the day applies. The contributions are the fields and the villages against prosperity and the garrison. A siege cuts off the fields and the villages, and raids probably also matter for a village's share. A village gets no forecast at all.

The test needs to keep merchant caravans from buying food in the town, so I zero the market's gold. It pins the order of the line labels and the net change of +2, and checks that a village returns null. Under a siege the change should be −9, days left should equal stock divided by 9, and one day should take exactly 9 off the food.